A bot whose construction-site order targets a site waiting for resources it cannot get (none on the bot, no container waypoint) never moves on to its next order. The stage it works on is also looked up one past the one being built. The bot should build the right stage, or go on.

The order picks the stage to supply as `Stages[_constructionSite.Stage + 1]`. For a two-stage building whose site sits at `Stage` 1, that index is past the end of the list, so the stage the site is actually waiting on is never read. It seems `Stage` already names the stage being built, not the last one finished, so I'll index `Stages[_constructionSite.Stage]`. I should check the earlier early-return guard so the bound still holds at the last stage.

Then, when `ResourcesIsEnough` is false, the only action is `GetToContainer`, and only if `ContainerWaypoint` is set. With no container, nothing happens and the bot stays on this order. In that case I'll call `character.AiSettings.ExecuteNextOrder(character)` and return, so the move-to-point handling below doesn't run. A test should use a two-stage site at `Stage` 1 that needs logs, with the bot holding none and its order carrying no container waypoint. When this is the bot's only order, `StartFromFirstOrder` should leave `CurrentOrderIndex` at -1.